The table selection dialog calls grid and sequence helpers under names that no longer match the ones the shared extension classes offer, so it does not build. The same drift shows up in other forms. It should use the project's established helper names while keeping its behaviour: return the tables the user selected, preselect matching tables, and require at least one selection.

The dialog uses three helper calls. After OK, `GetSelectedDataRows<TableInfo>` collects the result; if the dialog is not confirmed, the result is an empty array. Preselection pairs each `TableData` item with its index through `WithIndex` and filters by `StartsWithAny` on the name. The validation rule checks `GetSelectedRowHandles` for emptiness. These names are not the ones the extension classes settle on. Other callers of the same helpers are moving to one name each (`GetSelectedItems`, `Get`, `GetSelection` and `GetDataSourceItems` all become `GetDataRows`). So I point these calls at the existing members, `GetDataRows`, `Indexed` and `GetDataRowHandles`, and add no wrappers or aliases.

The risk is meaning, not syntax. I still need to confirm that `GetDataRows` and `GetDataRowHandles` return only the selected rows and not every row in the data source. Otherwise the dialog would return every table and the rule would never fire. `Indexed` must still give pairs whose `Key` is the item index and whose `Value` is the item, because `GetRowHandle` relies on that. A test should pin down three things. Confirming with a partial selection returns exactly those tables. Cancelling returns an empty array. With multiple selection allowed and automatic tables off, an empty selection produces the `SelectAtLeastOneTable` message.